The [Native] proxy classes such as CGetUtcTimestamp and CIEC61850SubscriberInfo each carry an empty Process() stub. That hardcodes a do-nothing body into every declaration. We want these classes open to extension, so that Process can be supplied somewhere else without editing or duplicating the field layout.

Right now CGetUtcTimestamp and CIEC61850SubscriberInfo are plain [Native] classes. Each one declares its fields, an empty constructor, an empty destructor and an empty public void Process(). Because Process lives inside the declaration with a hard empty body, nothing can provide a real implementation without editing this file. A second definition would collide with the stub. I'll mark both classes partial and delete the empty Process stubs. I'll leave the fields, their order, the constructors and the destructors alone, since the native side probably depends on that layout. I could make Process virtual or abstract instead, but that alters the class shape the native side expects. Partial is the lightest option and leaves the layout as it is.

The same change goes on C_Mona_MB_Com, EthSend and EthRecv. The risk is that any class left with no Process at all stops compiling wherever callers invoke it. So I still need to check that every such class gets a Process from another partial part, probably a generated one. A build that compiles every [Native] class and resolves each Process call is the check to keep.